The internal partner-commission report reads the percentages for seller, supervisor, admin, representative and private partner from the per-session store. The rest of the app keeps its settings in the terminal parameters. Because of this, the report can pick up missing or stale values and show wrong shares. The report should read these percentages from the same terminal settings the rest of the app uses.

Right now the report fills five decimals, ven, sup, adm, rep and par, from Util.Session.Instance.getDecimal, each keyed by one of the Constantes.CLIENTE_SOCIO_*_PERC keys. The related report views and pages are moving their setting reads onto Terminal.TerminalParams.Instance, which exposes the same getDecimal/getLong style accessors. So the simplest fix is to change the source of these five reads and keep the keys as they are. I'm not adding a wrapper or a fallback to the session, because a fallback would keep two places that might disagree. I still need to check that these percentage keys are actually written to the terminal params, or every share will probably come out as the default.

Nothing else in the calculation changes. The "all" row still sums only the seller, supervisor and admin shares, and representative and private partner remain listed but outside that sum. A test should set the five keys in TerminalParams to distinct values. It should then confirm that each row shows its own value and that the "all" row equals ven + sup + adm only.